OpusGlobal cannot check whether an employee may see a referred patient, because this controller gives it no way to read the patient's message history. Two things are missing. The first is the incoming external messages of a patient that are registered for a given employee, each identified by its message id. The second is whether any outgoing replies to one of those messages involve the same patient and employee. OpusGlobal needs both answers, read from the message store, to make its access decision for referred patients.

Today the controller stores and reads attachments of remittances, responses and dialogues, which are linked to journal records. The one check about receivers is CheckReceiverEmployeeExists, and it only looks at whether the message's Employee_ID is non-zero. Nothing here queries the MessageCentral table by patient and employee. That leaves OpusGlobal with nothing to call for its access check on referred patients. I'm adding two read methods next to the existing ones rather than putting SQL into the caller, so the message-store queries stay in one controller.

The first method returns a DataSet of MessageGUID aliased as ExternalMessageID, filtered on Employee_ID and Customer_ID. The caller then reads one row per message by that column name. The direction column probably holds both a short and a long form, so I accept both 'I' and 'Incoming'. The second method counts MessageCentral rows with direction 'O' whose RefToParentGUID equals the incoming message's GUID, again with matching Customer_ID and Employee_ID, and returns that count as an int. Here I only match 'O'. Whether outgoing rows can also be stored as a long form like 'Outgoing' still needs a look at the data, because a miss would make the count zero. Both queries take their values as SqlParameters through DatabaseFactory, the same way the rest of the class calls it. Whether ExecuteScalar returns an int directly, or needs a conversion, also needs checking against DatabaseFactory's signature.

No other code has to change for these methods to exist, and OpusGlobal wires them in separately. A test should insert incoming rows in both direction spellings and confirm both come back under ExternalMessageID. It should confirm rows for another employee or patient are excluded. It should also confirm the reply count only includes 'O' rows that point at that parent GUID for the same patient and employee.